Secondary text across the desktop screens is colored from several overlapping palette entries. Muted grey comes from two near-duplicate constants, and the blues and teals have their own second variants. Some places also hardcode a color or font where a shared style already exists. The result is small, unintended shade differences between screens, and it is unclear which entry to use. I want one muted color, one blue and one dark teal used consistently for status lines, hints and notes everywhere, including the record detail card and the version history dialog, so the interface looks uniform and is easier to maintain.

In this file, the record detail card colors two labels with MUT2. The first is the line listing status, author name and role, due date and title. The second is the summary line built from the record fields, which skips title, summary and empty values. The version history dialog uses MUT2 as the ForeColor of its explanatory note below the version list. Other screens do the same with MUT2, BLUE2 and TEAL2. One also inlines Color.FromArgb(11, 79, 74) for the handling text, and another builds a 13pt bold YaHei font by hand where FH probably serves the same purpose. MUT and MUT2 are probably meant to be the same muted grey, and having both is what lets the shades drift.

I am collapsing each of these onto a single name: MUT for muted text, BLUE for the blue, and DARK_TEAL for the teal, including that inline teal. I am not keeping MUT2 as an alias. That would leave two names for one thing and invite new code to pick either. If the second-variant constants are removed from the shared palette, the compiler catches any reference I miss, and that is the check I want. Every file that uses them has to be converted together, and some of those files still need a look.

If MUT2 differs even slightly from MUT, the three labels here shift to the MUT shade, and that is the intended outcome. Nothing else changes: the text, the fonts FS and F, the label order and the fetch logic stay the same. A test should confirm that the project builds with no remaining references to the removed names. It should also include a visual check that the record card status and summary lines and the version dialog note render in the shared muted color.